The group membership check keeps the directory search result and every principal it walks through alive until the garbage collector gets to them. Under repeated authorization checks this can pile up unmanaged directory resources. The check should release them promptly and still return the same true/false answer.

Right now the method calls gp.GetMembers(true) and runs Where/FirstOrDefault over it to find a member whose Sid equals up.Sid. Nothing disposes the PrincipalSearchResult, and nothing disposes the Principal objects the LINQ query materializes, including all the non-matching ones it skips. PrincipalSearchResult and Principal hold directory-backed resources. A nested group expansion can touch many principals per call, so this adds up quickly. Keeping the LINQ form would not help, because FirstOrDefault gives no hook to dispose the items it passes over.

I will wrap the search result in a using block. I will also switch to a plain foreach that disposes each principal as soon as its Sid has been compared, and break on the first match. The matched principal is disposed too, but afterwards I only test it for null, so that is harmless. The tracing and the true/false results stay as they are. Whether gp and up are disposed elsewhere still needs a look.

A test should check that members, non-members and empty groups still return the same results. It should also check that repeated calls do not keep growing handle or memory usage.